The visit-delivery code in the SolraTix namespace still refers to EntityPart.WebVisit, an alias of Visit in the shared enum. Related code also uses enum member names that no longer match the shared PacketParser enums. All of it should use the canonical names, so the codebase compiles against one consistent enum vocabulary and readers see no duplicate names.

When a visit delivery succeeds or fails, this file builds a delivery record and sets Part = EntityPart.WebVisit. That member is only an alias, WebVisit = Visit, and its comment says AccountingDal names the visits part that way. The enum is being cleaned up, so the alias is going away. Any reference to it then stops compiling. The fix is to use EntityPart.Visit in both the success and the failure branch. I won't keep the alias, because two names for one value invite drift. The stored short value stays the same, so persisted delivery records should not change.

I'm also dropping the usings for ClientHub.PacketParser.Entities and PacketParser.Entities.MessageItems, which are probably unused here. I'll build to confirm nothing in the file still needs them. Other files need the same kind of rename (EntityChangeSt.New, Priority.High, EnSystem.Acc and others), and I should grep for leftover uses of the old names. A test should check that the delivery records carry EntityPart.Visit.